In the high-value stock items report (GET_HIGH_VALUE_STOCK_ITEMS), grouping by major group (GROUPBY 2) or by CC store (GROUPBY 3) with several companies in COMP_ID but without PROPERTYGROUP still breaks a group subtotal whenever the company changes between rows. Without property grouping the rows are not sorted by company first, so these breaks fall in arbitrary places and a group's total is split into pieces. Mode 1 already behaves correctly. All three grouping modes should give one subtotal per group across companies when property grouping is off, with the grand total unchanged.

The report walks the sorted rows and writes subtotal rows on breaks. In the product group branch, the company-change handling closes the open group subtotal and then the company subtotal, but only when propertygroup is "1". The comment there says modes 2 and 3 do this always. In the major group branch (labelled "Major.Grp.Total") and the CC store branch ("CC Store.Total"), the company-change check is just comprev != storenmprev with a non-empty storenmprev. It has no propertygroup condition.

That difference is the cause. With PROPERTYGROUP "1", the rows are ordered by company first, so a company change is a real section boundary and closing the group there is right. Without it, rows come in group order and the company name can change inside one group. Modes 2 and 3 then write a group subtotal at each such change. The result is extra, partial group totals that depend on how companies interleave within a group, not on the grouping the user asked for.

The fix that fits the code is to give modes 2 and 3 the same condition mode 1 has: treat a company change as a break only when propertygroup is "1". I could instead change the sort so company always comes first, but that would change the row order users get without property grouping, and mode 0 already sorts by TPV there. Gating the break keeps the non-property ordering as it is and just stops the spurious breaks. The comment in the product group branch also has to change so it no longer says modes 2 and 3 always break on company. It should say all three modes break only under PROPERTYGROUP "1", because that is what sorts by company.

Edge cases: once the company check no longer fires, the normal group-change check below it is what closes each group. A group that spans both companies should produce one subtotal equal to both parts combined. I should check that productprev and the running group total still carry through correctly when the company branch is skipped, so nothing is dropped or counted twice. The grand total should stay 2186 either way. Mode 0 has no group subtotals and keeps its TPV ordering with no property totals.

The existing theory HighValueGroupingsPerProperty checks the non-property path only for mode 0. I'll add a third parameter so every mode is checked against the same fixture with PROPERTYGROUP omitted. For mode 1 I expect P3,P3 with a 280 subtotal, then P1,P1,P2,P1,P2 under one subtotal of 1906, which is 306 plus 1600. Mode 2 should give the same shape with Major.Grp.Total. Mode 3 should give a 260 subtotal, then P1,P2,P3,P1,P2 under one CC Store.Total of 1926, which is 326 plus 1600. Each ends with Gr.Total:2186.

Those strings pin down the key behaviour: without property grouping no Property.Total rows appear, and a group spanning two companies gets exactly one subtotal. Running every mode on both paths also guards against the three branches drifting apart again.